The startup tests cover only the two programs launched with wrong arguments (F1, C1). Case F12 has no coverage: FenriTra started in receive mode (REC) with an invalid configuration file. In that case it should show the "Arquivo de configurações inválido." warning and then exit. We need a test proving it does not hang, because the time-clock system launches it unattended.

Today InicioTestes starts the executables through Iniciar. One existing check launches FenriTra.exe with no arguments, asserts that it is still running after 5000 ms, and then kills it. Nothing exercises the REC path when fenritra_config1.ini is malformed. I want a test that writes a config file containing only "127.0.0.1" into Pasta, which is probably invalid because it lacks the expected fields, and then launches "FenriTra.exe 1 REC". The program shows a modal box titled FenriTra, so the test has to dismiss it itself. I'll use xdotool to search for the exact window name with --sync, focus it, and send Return, and assert that xdotool exits within 30000 ms.

After that the program should terminate. If it doesn't, I kill it before asserting so no stray process outlives the test. The name anchors ^FenriTra$ matter, so the test doesn't match some other window whose title only contains that word. I'll also update the class summary to mention F12 alongside F1 and C1.